In the test scene, every obstacle pack carries its own side walls, so pack contents are mixed with track boundaries. Walls should belong to each container, and packs should hold only their own items. The jump cloud is also as wide as the lane, so it cannot be dodged. The tests should still check the depth sorting of a real in-pack obstacle, and should follow a run past a background level change until the player dies.

Right now `ObstaclesPack` starts every pack's obstacle list with two full-height "Obstacle" zones at x ±1.75. Those walls then become the first entries the pack's `RaldaraBackgroundObjectsZSortScript` sorts. The z-sort test relies on that: it takes `obstaclesArray[0]` and checks that its first sorted object, a wall, sits at 3 + 0.011·y. Once I create the walls per container, next to the respawn zone, a pack only holds what its layout line lists. The first layout has no "O" item, so that pack has nothing to sort. I switch the test to `obstaclesArray[1]`, whose layout has an obstacle at 1.1 −4, and read its first sorted object. I also move the check after the coin toggling and a short `wait 0.01`, because the pack has just been deactivated and reactivated. The sorted z is probably only refreshed on a later update, not at once. The coin assertions stay as they are.

With the walls moved, I also narrow the jump zone from 3 to 1.5. The walls are at ±1.75 and 0.5 wide, so the inner lane is 3 wide, and a jump cloud that wide fills it. The level-switch test then goes further. After the new pack is active, it falls to −46.5, asserts the player is not in timber mode, dies, and expects `RALDARA_GAME_STATE.PlayerDie`. That pins down that the game still plays normally after a level change. I should check that −46.5 lands where I expect under the new layout.